The poll slider details screen no longer builds against the shared view-binding helpers. The extension for attaching custom behaviors to a view is now called `CustomBehavior` rather than `CustomBehaviorFor`, and the supporting controls have probably moved into the `Controls` namespace. This screen still uses the old name, so the slider details cannot be shown. It needs to use the current helper and keep the same behaviour: the count label, the title, the loading overlay and the chart web content should be bound exactly as they are today.

Right now the details binder calls `CustomBehaviorFor` three times. The first is on the `count` text view, where it maps the observable `Count` to strings and applies `BindTitle`. The second is on `title` with `ViewModel.Title` and `BindTitle`. The third is on the `content` web control with `LoadAndReload`, `WidthFromUI`, `ViewFromUrl` and then the data-driven height. The `loadingContainer` binds through its own `BehaviorFor`. The shared extension now goes by `CustomBehavior`, so these call sites point at a name that is gone. The loadable container type (`LoadableContentView`) also lives in `Nornetix.UI.Droid.Controls`. That is probably why this file needs that namespace imported as well.

I could add a `CustomBehaviorFor` alias to keep the old call sites compiling. But two names for one thing invites drift. Only a handful of callers exist here, and they can be renamed in place. I am leaving the arguments, the `With` chains and the `Apply(x.Subscriptions)` calls untouched. The comments stress that the order of the web control behaviors matters: loading and reloading, then width, then URL, then height. Renaming only the entry point keeps that order intact. I still need to check that `CustomBehavior` takes the same argument shapes as before, both a whole view model and a single observable like `Title`. I also need to find any other screens that still use the old name.

A test should check four things on this screen. The count label shows the number as text. The title label follows `Title`. The loading overlay is visible while the view model is busy and gone when it is idle. The web content still loads its URL and takes its height from the data, with the behaviors applied in the same order.